When I drive the game from the interactive console host, things that time themselves by the real wall clock do not behave as in the game. The loading panels check DateTime.Now, and the host's waits run frames much faster than real time, so those panels act as if little or no time had passed. Waits in the console should keep Unity's time and real elapsed time moving together, so that wall-clock-driven behaviour plays out as it would in the game.

The console host uses StandIn.Wait everywhere it lets the game run: for BootSeconds after it adds the boot component, for the "wait" command, and for AfterInput after each input command. StandIn.Wait probably just steps frames until Time.unscaledTime has moved on by the given amount, with nothing tying that to real time. That suits tests, but the loading panels time themselves by DateTime.Now. A few seconds of simulated frames can pass in a few real milliseconds, so those panels see almost no time go by and don't progress the way they would in the game.

I'll add a local Wait in the host and send all three call sites to it, leaving StandIn.Wait unchanged. The test helpers, such as Game.Tap, still call StandIn.Wait, and they should stay fast. The new Wait starts a Stopwatch, then loops on StandIn.Frame() until unscaledTime has advanced by the seconds asked for, less 1e-4 to absorb float error. After each frame it works out how many milliseconds the simulated time is ahead of the stopwatch. If that is positive, it sleeps for that long. If the frames fall behind the wall clock, it simply doesn't sleep, so it never slows them further. A wait of zero or less runs no frames. To check it, a timed console session should see "wait 2" take about two real seconds, and the first loading panel should close as it does in the game.